The building service bar mislabels its step hovers when the player switches between services that have different numbers of steps. For example, going from a three-step service to a five-step one and back leaves some hover tooltips pointing at the previous service's step, or at no step at all. Each time a service is selected, there should be exactly one hover per step boundary, and each hover should report its matching step of the selected service. This must hold however many times the selection changes, so players see correct step information in the tooltips.

When the bar is given a new service, it checks that LinkedService is not null. It then walks LinkedStepDisplayers, calling SetService on each one with LinkedService.ServiceSteps.Values[i], and only after that calls InitGaugeSteps. InitGaugeSteps probably rebuilds the sections and the step displayers to match the new service's step count, cloning from displayerRef. If so, the hovers that receive a step are the ones left over from the previous service, and the freshly built ones never get theirs. When the old list is longer than the new service's step list, indexing Values[i] could also run past the end.

The simplest fix is to run InitGaugeSteps first and then assign steps to whatever displayers now exist. The per-index loop and its null-conditional call stay as they are, so a null entry is still skipped. I prefer this reordering over making the loop defensive, for instance by clamping to the step count. Clamping would hide the mismatch, but the new hovers would still be left without a step. I should still check that InitGaugeSteps does not itself depend on the displayers already having a step, and that it clears or reuses the old hover objects rather than only appending to the list.

The test should use two services with different step counts: Health with steps at 0, 30 and 60, and Faith with steps at 0, 20, 40, 60 and 80. It selects Health, then Faith, then Health again, so the list has to both grow and shrink. After each selection it asserts two things: the hover count equals ServiceSteps.Count minus one, and each hover's currentServiceStep is the same object as ServiceSteps.Values[i]. The displayer reference needs a ServiceStepHover child with a tooltip displayer so the clones are usable. Creating that child relies on TownWorld.Child, which means adding a using for Kingdom.Tests.Town.